Singleton managers are reached with verbose generic forms such as MonoSingleton<UILayerManager>.instance, which clutter call sites and tie callers to the base-class mechanism. Callers should reach each manager directly through its own type's instance, consistently across the Core code, including this eraser/scratch component.

In this component, both the per-frame eraser positioning and CheckPoint convert Input.mousePosition to a local point in the eraser's parent RectTransform using the UI camera. They get that camera via MonoSingleton<UILayerManager>.instance.camera. A similar generic pattern appears elsewhere in Core: MonoSingleton<> for ScheduleManager and LuaManager, and Singleton<> for ResManager. The project is moving those call sites to the shorter ManagerType.instance form.

Here I only need to swap the two lookups to UILayerManager.instance.camera. The coordinate math, the scaleW/scaleH division and the eraser null check stay as they are. This relies on UILayerManager exposing a static instance, probably inherited from its MonoSingleton base. I still need to confirm that this resolves to the same object, because a hiding member could return something else. The check for a test is simple: the eraser should still follow the pointer, and CheckPoint should give the same local coordinates as before.